Several UI scripts carry casts that do nothing: an "as GameObject" after instantiating a prefab, and an explicit ObscuredInt conversion on the diamond reward passed to DiamondsChange. They make the code harder to read and trip the redundant-cast warnings. The wanted outcome is the same behaviour with the noise gone, across the affected scripts, this one included.

In WealthChange, the cell spawn call uses Instantiate on m_wealthCell and then casts the result "as GameObject". Assigning the result to a GameObject without that cast compiles here, so the cast only adds noise. The reward line casts m_ran to ObscuredInt before handing it to PlayerDataManager.DiamondsChange. The same method is already called in this file with a plain int, -(int)m_diamond_cost, so a plain value is accepted. The cast to ObscuredInt is probably redundant and the implicit conversion should pick the same overload. I still need to check the type of m_ran and the DiamondsChange overloads so that dropping the cast does not make the call ambiguous or change which overload runs.

I'm only removing casts, not restructuring anything. The SetParent call with worldPositionStays false stays, and so do the popup text and the m_getDiamonds bookkeeping. The same cleanup goes into the sibling scripts (AttendanceMonth, pvpAdvancedBoard, weaponsItem, PvpActivityRewardItemCtr, weaponSyntheticBoard) to keep them consistent. A check should confirm that the wealth cells still spawn under Content at the same positions, and that one draw changes the diamond balance by m_ran minus m_diamond_cost.